The scanner window's folder list and its creation of older folders should go through the archive store. Folders should be scoped to the medical service when the window archives one, and each folder should carry its parent, so the group list matches what the store holds.

Today LoadGroupsAsync fills groupNames from GetGroupTable. When CanWrite allows it, old file groups are registered through RegisterGroupInDatabase(name, "", "", False), and after a failed registration it rechecks GetGroupTable. I want both paths to use archiveStore. For reading, I'll add a helper that calls archiveStore.ReadGroups, passing scopedService.MedicalServiceID when serviceArchiveEnabled and Guid.Empty otherwise. I reshape the result into a small DataTable with Name and Parent columns, so the caller keeps using row("Name") unchanged. Convert.ToString turns a DBNull ParentGroupName into "", which gives top-level folders an empty parent.

Group creation changes to archiveStore.ChangeGroup("Create", "", name, Nothing). The failure fallback calls the new helper. Whether GetGroupTable and RegisterGroupInDatabase have other callers still needs a look. Tests should check that the service scoping picks the right ID, that a null parent maps to "", and that a failed create followed by a reread that finds the folder does not throw.